The list tile's view model builds its columns straight from layout column descriptions. Today the list tile column view model cannot be created that way, and it has no font size. The column needs to take its field, header, font size and any stored width from a layout column.

Today ListTileColumnViewModel offers only a parameterless path. The list tile view model now builds columns with new ListTileColumnViewModel(new ColumnXml { Header, FontSize = 9, FieldName }), and that needs a constructor taking ColumnXml. It also needs a FontSize on the column. ColumnXml now carries Header, FontSize and MinWidth, plus a parameterless constructor that wraps a fresh XElement. So I am adding a ColumnXml constructor that copies FieldName, Header into DisplayName, and FontSize. I am also declaring an explicit parameterless constructor, because once a parameterized one exists, any existing new ListTileColumnViewModel() calls would otherwise stop compiling.

Width deserves care. ColumnXml's MinWidth doc says it is -1 when none is stored, "like Width". So I copy Width only when it is zero or more, and otherwise leave the view model's default alone. MinWidth is not folded in here; ApplyListTileSettings already clamps with Math.Max(Width, MinWidth). A test should check three things: FieldName, DisplayName and FontSize come through; a negative Width leaves the default untouched; and a stored Width of 0 or more is applied.